The data-grid helpers in BidDataUtils, which get the Revit elements behind a DataGridView's selected rows or all of its rows, can only be called as static utilities with the grid passed in. Callers want to call them directly on a DataGridView, as in grid.GetSelectedElements(), so grid-handling code reads naturally. Existing static calls must keep working.

BidDataUtils is a plain public class holding only static helpers. GetSelectedElements walks the grid and, if the "ZALTEZAElementHid" column exists, collects Element references from it. GetGridViewRowsElements iterates every row, with an optional columnName. Both take the DataGridView as their first parameter, so callers have to write BidDataUtils.GetSelectedElements(grid). I want them usable as extension methods on DataGridView. C# only allows extension methods in a non-generic static class, so the class itself has to become static, not just the methods. I also need to confirm that the class has no instance members and that nothing constructs or inherits from it. I expect that to hold, since everything in it appears to be static.

Adding "this" to the first parameter keeps every existing static call compiling unchanged. Callers outside the namespace LanmeNo.Revit.Extentions.BIDGUI.Utils need that using directive to get the extension syntax. The optional columnName on GetGridViewRowsElements carries over as it is. It is worth checking whether other types already expose methods with these names that could clash in overload resolution. A test should call both methods through the extension syntax and through the static syntax on the same grid and get identical element lists.